Device positions are stored wrong when a state update carries a GPS position. A whole-number coordinate loses its zeros, so "10" is stored as 1 and "20" as 2. Latitude and longitude also end up swapped in the stored GeoJSON point. As a result, geographic queries return the wrong devices. Separately, storing a batch of observations where none is newer than the data stream's last one should simply store nothing. It should not go on to work with the wide table row. Positions should be stored exactly as given, in the right order.

When a state carries a GPS position, the code splits the string on a space into a "lat lon" pair. For each part it trims trailing '0' characters and maps '.' and ',' to the current culture's decimal separator. It then trims any trailing separator and parses the result. The zero trim is meant for decimals like "12.500" or "12.000". It runs unconditionally, though, so an integer like "10" becomes "1". After parsing, `longitude` is read from `lat_` and `latitude` from `lon_`. Those values go into `GeoJson2DGeographicCoordinates(longitude, latitude)`, so the stored point has its axes reversed.

The minimal fix is to trim zeros only when the part contains a '.' or ','. A whole number then passes through untouched. The decimal path keeps the existing steps: the separator replacement and the trailing-separator trim still reduce "12.000" to "12". I'd rather keep this guard than switch to parsing with the invariant culture. Input can use either ',' or '.', and the surrounding code is built around the current-culture replacement. The same trimming appears in the `Near` query parsing, so that code needs the identical guard to stay consistent. I then assign `longitude` from `lon_` and `latitude` from `lat_`, which matches the "lat lon" order the comment documents.

In the observation insert path, the list is filtered to observations later than `lastInsertedTime`. The code then goes straight to `GetWideTableRow`. If everything is older, the filtered list is empty. The remaining code probably assumes at least one observation, for example when updating the last time, and that still needs a look. Returning early when the count is zero avoids touching the row at all.

Tests should pin down several cases. "10 20" should be stored with latitude 10 and longitude 20. "12.500 18.000" should become 12.5 and 18. A comma form like "59,3 18,0" should parse under a culture whose decimal separator differs. A `Near` value with whole numbers should keep its zeros. Inserting only stale observations should leave the wide table unchanged.